When a player claims a chest on the running hero map, the answer carries updated expedition info, but the running hero model never takes it in. The chest can stay looking unclaimed. After a claim, the model's state should show the chest as claimed.

Right now RunningHeroModuleModel listens for RunningHeroInfo on two message IDs, DgMsgID.RefreshrunningHeroInfo and MRARunningUpdateState. Both go to UpdateRunningHeroInfo. Buddy info arrives on RefreshrunningHeroBuddyInfo. A chest claim's answer probably comes back to the map, and the map probably passes it on as RUNNINGHERO_COPY_REFRESH. Nothing in the model listens for that message, so the copies, perfect areas and claimed flags kept in the model go stale until the next full refresh. I should check in the map code that it really raises this message with a RunningHeroInfo payload.

The simplest fix is to register one more listener for that message ID on the same UpdateRunningHeroInfo handler. The payload has the same type, so there is no need for a separate update path or for the map to write into the model itself. I also want to update the class summary so it says the info comes in after a chest claim too. A test should open the running hero map, claim the chest of a finished area that has not been claimed yet, and check that the model's info then marks that chest as claimed.